This file no longer compiles against the current versions of the libraries it uses, in the same way as several neighbouring classes. The ACA rating code refers to ScriptMethods, which now resolves ambiguously. It builds QstItemDictionary objects with argument names the constructor no longer accepts, and it switches on an AttributeRankOrder member that no longer exists. The wanted outcome is a clean build. The generated ACARAT and AnchorFormat question output and the rating-key logic should behave as before, so existing surveys render and record unchanged.

Right now the file builds its question object with `new QstItemDictionary(_qstItemName: ..., _createEnclosingBrackets: true)`. It does this twice: once for the ACARAT item and once for the nested AnchorFormat item under `anchor_header`. Those parameter names are stale. Elsewhere the constructor is called positionally as `("", true)`, so the parameters themselves still exist in the same order. I will keep the same values, "ACARAT", "AnchorFormat" and true, and pass them under the constructor's current names, `qstType` and its boolean counterpart. Switching to positional arguments would also compile, but named ones keep the intent readable. I still need to check that the boolean now means what `_createEnclosingBrackets` meant.

The ScriptMethods problem is a name clash. At least two types called ScriptMethods are reachable: one in LighthouseStudio.Core.Classes.Scripting and one in BRASATEC.ZaldeVia.Modules. Most of the sibling classes in this namespace settle it with a using alias pointing at the LighthouseStudio one, so I will do the same here. Fully qualifying every call would work too, but the alias keeps call sites untouched and matches most of the other files.

The rating switch has a case on `AttributeRankOrder.UserRankOrder`. That case reassigns the captured `qKey` to the AcaRating question prefix after both column loops are done with it. The enum member is gone, and `None` is probably the value that now covers that situation. I need to confirm that before relying on it, because a wrong mapping would silently send a different rank-order mode into the prefix-reassignment branch. A test should pin down three things: the serialized ACARAT output including the nested AnchorFormat block, the ratings filled as j + 1 in the other branch, and the `qKey` produced for the `None` case.